In the iso-value edge-cutting code, the local variables holding the positions of the two vertices' bands in the sorted iso-level list are named PointIso1 and PointIso2. The names suggest points rather than list indices, which makes the band-boundary loops hard to follow. They should read clearly as level indices, with behaviour unchanged.

The method looks up level1 and level2 in Data.IsoLevels with IndexOf. It then walks the index range between them, in one direction or the other depending on samePointOrder. For each index it cuts the edge at that level's Max value with GetPointWithValue and records the cut point with AddToMap. The results are stored in PointIso1 and PointIso2, names that read like points or iso values. That clashes with point1, point2 and pointCut nearby, so the loops look as if they compare points instead of walking a range of positions. I'll rename them to levelIndex1 and levelIndex2. That fits the existing loop variable levelIndex and the comment above saying an index range matches a value range.

This is a rename only. The loop bounds keep their strict less-than comparisons and their direction per branch, and both branches change together. Both variables are declared just before use, so I only need to check that neither name is referenced further down in the method. Existing tests for the iso-band cutting should pass untouched, and no new test is needed for a rename.